Exporting the log to CSV or HTML fails silently when the file can't be written. No warning appears, and a later print step may still try to use a report file that was never written. The user should see a warning, and there should be nothing left to print.

Today EsportaSuCSV and EsportaSuHTML catch IOException and Exception with empty handlers, so a failed write gives the user no feedback. EsportaSuHTML also sets LastExportFileName at the very start, before anything is written. That leaves a path to a missing or partial file for whatever later prints it. The Win32Exception catch around the step that opens the exported file is silent as well. My plan is to show a warning MessageBox with the exception message and pLangMan.CaptionWarning() in each catch. In the HTML export I'll move the LastExportFileName assignment to after the closing HTML lines are written, so it is only set on success. I'm keeping the catches local rather than letting exceptions bubble up, because callers probably don't expect throws. The CSV path's handling of LastExportFileName still needs a look.

For the test, I'll point both exports at a file inside a temp directory that doesn't exist. Relay.Message closes the modal box and returns its caption, so the test checks that the caption equals the warning caption for each export. It also asserts that LastExportFileName stays null. Before closing the form, the test clears AskConfirmExit so no exit prompt blocks it.